The backup/restore dialog works, but its code is confusing to maintain. The label that shows the database name is called `ecServer`, even though the `ec…` labels elsewhere are captions. The "Server" caption is called `edtDatabase`. The file dialog is an open-file dialog but is named as if it saved. Locals such as `opt`, `okay`, `dm`, `g` and `orgCur` say nothing about what they hold, and the empty load handler carries an older form's name. The screen should look and behave exactly as it does now, with names that say what each thing is.

Today the form's code sets `ecServer.Text` to `sqlCon.Database.ToString()` and `edtServer.Text` to `sqlCon.DataSource.ToString()`. The designer places `ecServer` at (71, 9) with the placeholder "AldaTor2008". It places `edtDatabase` at (9, 31) with the text "Server". So the names are crossed: `ecServer` is really the database value, and `edtDatabase` is really the "Server" caption. The comment above the assignment names `ecServer` as the control that shows the database name, and `edtServer` as the one that shows the data source. It repeats the crossed name, which makes the form look wrong to anyone reading the code.

I could relabel the controls by moving them around or changing their texts. The less disruptive fix is to swap the names only. `edtDatabase` takes over the value label at (71, 9) with TabIndex 4 and the "AldaTor2008" placeholder. `ecServer` becomes the caption at (9, 31) with TabIndex 3 and the text "Server". Positions, sizes, tab order and texts stay where they are on screen. The `Controls.Add` order swaps along with the names, so each control keeps its place in the collection.

While I am there, I also drop the `.ToString()` calls. `Database` and `DataSource` are already strings, so removing them changes nothing.

`SaveFileDialog1` is declared as an `OpenFileDialog`, so I rename it `openFileDialog1`. I leave its `FileName` of "SaveFileDialog1" as it is, to keep this a naming-only change. Any other code that uses the old field name, probably the browse button handler, has to follow the rename, so I still need to search for it. The load handler `frmBackDatabaseFileSimple_Load` becomes `frmWDatabaseBackupRestore_Simple_Load`, matching the form's `Name`. The designer's `Load +=` wiring must be updated to the new method name, or the build breaks.

The locals get meaningful names: `opt` becomes `connectionContext`, `okay` becomes `operationResult`, `dm` becomes `backupRestore`, `orgCur` becomes `originalCursor`, and the caught exception `g` becomes `ex`. These are straight renames. The flow in `MakeBackupRestore` does not change. It still starts with `backupResult` and the operation result at Error, writes the registry only on OK, and on an exception logs it, closes the connection, hides the busy label and spinner, and shows `WError`. The finally block still restores the cursor.

In the restore branch, the `ConnectionContext` is created but never used. I only rename that local there and leave the logic alone, since this pass is about naming, not behaviour.

To verify, I would open the form against a connection string such as "Data Source=(local)\MSSQL;Initial Catalog=AldaTor2008". The label at the top right should read "AldaTor2008" through `edtDatabase`, and `edtServer` should read "(local)\MSSQL". The caption at (9, 31) should still read "Server", and tab order should be unchanged. The browse button should still open the file dialog, and the load handler should still be wired without designer errors. A backup and a restore run should report results exactly as before.